In this test, the tail of the method opens the "9" view twice, once as dtOPD and once as dtCHA9. Each result goes into a local variable that is read only once, by the very next assertion. Tidy this so the test reads more directly, without changing what it checks.

Right now the test stores the result of Open("9", "dtOPD", "") in dtOPD, only so that the next line can select TXID = 'TX1' and assert that TOTAL is "200.00". It does the same with dtCHA9: the table goes into a local, and the next line checks that its TXID values are TX1 then TX2. Neither local is used again, so each just adds a line and a name the reader has to follow.

I'm inlining each Open call into its assertion. The calls keep the same arguments and run in the same order, so the expected values and the comparison on row order stay exactly as they are. I'm keeping the two checks as separate asserts rather than merging them, so that a failure still points to the table that went wrong. Nothing else in the file depends on these locals. The test should keep pinning down the same two facts: the TOTAL for TX1 and the ordered TXID list.